Building the full address string for an LPU (clinic) crashes with a null reference when the LPU has no address, or has an address without a street. The country and city parts already tolerate missing data, but the street, house, block and flat parts assume an address and a street are always there. Clinics with incomplete address records should still produce an address string, with empty parts where data is missing, instead of failing the request.

The method builds the string step by step. The country and city parts check that lpu.Address and lpu.Address.City are not null before touching them. The street-type part reads lpu.Address.Street.StreetType with no check, and the next step reads lpu.Address.Street.Name.Value directly. House, Block and Flat are read from lpu.Address with only an IsNull check on the value. A missing Address or Street therefore throws, even though the earlier parts were written to allow it.

I want the same style of guard as the city part, added inline to each remaining append, so the string keeps its present layout. The street-type part gets Address and Street null checks folded into its condition and still falls back to "". The street name appends the value only when Address and Street exist and appends null otherwise, which StringBuilder.Append treats as nothing. House, Block and Flat get an Address null check. Their leading commas stay unconditional, so a clinic with no address still gives the three trailing separators, exactly as a clinic with an address but empty house, block and flat does today. I considered one early return when Address is null, but that would change the output shape for that case and leave the Street check to do anyway.

I leave the Name field's IsNull unchecked, as it is today. Tests should cover an LPU with a null Address, one with an Address but a null Street, and one with full data. The full-data case should produce the same string as now.